The D2D1Context rendering code is hard to read because many locals carry meaningless names. In EndRender, in the shape-drawing path and in the line-drawing path there are variables like tag, num through num6, d2D1Brush and d2D1Brush2, and point and point2. Anyone touching the stroke-widening math or the fill and stroke handling has to trace each variable back to learn what it holds. I want these locals to have names that say what they are, so the code explains itself, with rendering behaviour left exactly as it is.

The class derives from D3D11Context and drives a SharpDX Direct2D device context, m_D2Context. EndRender calls TryEndDraw with two out tags and only logs a failure through GraphicsLogging.WriteError with the hex code, so rendering continues. The shape path does several things. It resolves an optional fill brush, stroke brush and stroke style from props. It takes the geometry's bounds and, when stroking, its widened bounds. If the widening changes either dimension, it builds a TransformedGeometry that scales the geometry down by the widening ratio and shifts it by the negative of the widened left and top. Then it fills, strokes where it can, and disposes only the per-call transformed geometry. The line path builds two RawVector2 values from Point0 and Point1 and calls DrawLine.

The need is readability, not a defect. The widening block is the densest part. num and num2 are the plain width and height, num3 and num4 are the widened width and height, and num5 and num6 are the ratios of widened to plain size. The reader has to rebuild that mapping every time. d2D1Brush and d2D1Brush2 hide which one is the fill brush and which is the stroke brush, and that matters because only the stroke brush is gated on StrokeWidth and the style. tag and tag2 read like two unrelated things, and point and point2 don't match the Point0 and Point1 properties they come from.

I'll rename locals only. tag becomes tag1, to pair with tag2. The brushes become fillBrush and strokeBrush. The dimensions become width, height, widenedWidth and widenedHeight, and the ratios become widenRatioX and widenRatioY. The points become point0 and point1, to mirror the props. I considered going further: pulling the widening math into a helper, or merging the duplicated Resize argument expressions. Either would change the code's shape and invite behavioural questions, so I'm deliberately not doing that here. I'm also keeping names like d2D1StrokeStyle, d2D1Device and d2D1Shape, because they already say what they hold. The existing comments stay as they are.

The edge cases stay exactly as they are, and the renames must not touch the expressions. The ratio compares against 1f with exact float inequality. A zero-width or zero-height geometry divides by zero and yields infinity or NaN, and either of those makes the != 1f check true. M11 and M22 are the reciprocals of the ratios. The stroke still requires StrokeWidth > 0f, a non-null stroke brush and a non-null style. The line path still leaves the brush unresized. I'll check every reference to each renamed local so that no leftover name compiles by accident against some other symbol. In particular, nothing may quietly pick up a field named like the old locals.

Nothing outside the file should change. All of these are method locals, and the out arguments to TryEndDraw are positional, so callers and SharpDX signatures are unaffected. Still, I'll build the project to confirm that no stale name remains.

For tests, the point is to pin down that behaviour is unchanged. A good test draws a stroked shape whose widened bounds differ from its geometry bounds and compares the rendered output against a reference taken before the rename. It should also cover a fill-only shape, a shape with zero stroke width so the stroke is skipped, and a simple line. A test where TryEndDraw fails would confirm that the error is still logged and not thrown.